In the exported PDF report, the page total printed beside each page number ("page X of Y") is one too high. It should show the real number of pages, the last page's number. I also want a test that pins this down so it cannot regress.

The report writer keeps a template form for the page total and fills it at close with writer.PageNumber. By close time PageNumber has already moved one past the final page, so every page shows a total one larger than the document has. The fix in the writer is to show writer.PageNumber - 1. I prefer that to counting pages myself during page events, because the template stays filled once, at close, the same way as now.

The test that reads the generated report already checks that there are at least 14 pages and that both diagrams are present. I'll add a check on the first page: collect its XObject resources, keep the ones whose Subtype is Form, decode their stream bytes as 1252 text, and assert that "(N)Tj" appears, where N is reader.NumberOfPages. Checking for the exact Tj operand avoids false matches against other numbers in the content. It catches an off-by-one in either direction.